The test helpers can wait for a dialog of a given form type, but they cannot pick out one particular open form or deal with a standard message box. The new PC use request test has to dismiss the refusal message box that appears when an approved request is deleted. It also has to check that message's text. Without that, the test either blocks or cannot assert on the refusal.

Right now WhenShown<T> starts a Timer on the window thread. On each tick it takes the first visible form of type T from Application.OpenForms and runs the action on it. That is enough for a typed dialog such as AddPCUseRequestForm. A MessageBox, though, has no public form type to name. If I asked for Form, the helper would take any visible form, probably the PCUseRequestForm under test.

I'll give WhenShown an optional match predicate that is checked together with Visible, so existing callers keep their current behaviour. On top of that I'll build CloseMessageBox, which calls WhenShown<Form> and picks the form whose type name contains "MessageBox". It passes the caller the form's Text plus every non-public string instance field, joined by spaces, then closes the form. The reflection is a best-effort way to read the message body. Whether the body really lives in such a field still needs checking. This file will need System.Reflection for BindingFlags, if it doesn't have it already. The test should pin down that deleting an approved request pops a box containing "삭제할 수 없습니다" and that the list keeps both items.